The PDF viewer's helper controls, including the color palette grid (ColorGrid), still hold a reference to the viewer through the `CalvaRo` type. They also register with the theme system and look up colors under "CalvaRo…" resource keys. The viewer control is `SfPdfViewer`, and its theme keys use the "SfPdfViewer" prefix, so these controls need to follow suit. Otherwise they won't compile against the viewer, and their theme colors, such as the selected-button highlight stroke, won't resolve.

Today ColorGrid keeps an internal `pdfViewer` field typed as `CalvaRo` and takes that type in its constructor. In ApplyDynamicStyles it calls ThemeElement.InitializeThemeResources with "CalvaRoTheme". In OnControlThemeChanged it binds ColorPaletteSelectedButtonStrokeColorProperty to "CalvaRoColorPaletteSelectedButtonStrokeColor". The viewer type is `SfPdfViewer`, and the sibling controls (CustomStampListView, CustomStampDialogMobile, FontSizeListView, StampListView) are being moved to `SfPdfViewer` and "SfPdfViewer…" keys at the same time. If ColorGrid stays on the old names, callers passing an `SfPdfViewer` can no longer construct it. Its dynamic resource would also point at a key that the renamed theme dictionaries probably no longer define, so the stroke would silently fall back to the default color.

I'll treat this as a straight rename: the field type, the constructor parameter, the theme name passed to InitializeThemeResources, and the resource key. The ordering stays as it is, with theme resources registered before anything reads the stroke color. I'll keep the old names out entirely, with no alias, so theme lookups stay unambiguous. The theme dictionary entries and the code that creates ColorGrid probably need the same rename, and I still need to check them. A test should check that under each theme the selected-button stroke color matches the "SfPdfViewerColorPaletteSelectedButtonStrokeColor" resource rather than the default.